The level-one tutorial test that checks the hand points at a touch and then lets the player go depends on whatever colours level one happens to deal. That makes it fragile: if the dealt chain has no touch that gives three of the ball's colour, or has more than one, the tutorial may not show or may point elsewhere, and the test breaks for reasons unrelated to the tutorial. The chain should have a known, fixed colouring in this test, as it already does in the test about pointing only at a shot that makes three. The colour-setup logic should also not be written twice.

Right now LevelOnesTutorialPointsOnlyAtAShotThatMakesThreeOfTheBallsColour builds the chain inline. It takes the hero's current colour as the ball, collects the two other colours from Red, Orange and Green, and lists the chain as the Main group followed by the remaining mobs in reverse order. It then alternates the two other colours along that list and sets the ball's colour on two chosen positions, back and back + 2, where back is Main.Count − 1. LevelOnesTutorialAsksForTheTouchItPointsAtAndThenLetsThePlayerGo does none of this and keeps the dealt colours, so what the tutorial finds depends on random colouring.

I'll move the colouring into a static helper in the test class that takes the positions where the ball's colour goes, as params int[]. It loops by index and uses the ball's colour wherever the index is in the given set and others[i % 2] everywhere else. That writes each mob once, where the current code colours every mob and then overwrites two. The result is the same: any position not in the set alternates between the two other colours, starting with others[0] at index 0. I'd rather take the positions than move the whole test body into the helper, because the two tests need different positions and the second one works them out from Main.Count.

For the first test I'll call it with positions 1 and 3. Those two sit two apart with an other-colour mob at 2 between them, so there is one gap to fill with the ball's colour. Indices 1 and 3 only exist if the chain has at least four mobs, and they line up with the Main group and the waiting mobs as the chain is ordered. I should check that level one really gives that many. The first test calls Colours() once the tutorial shows, so it now reports the fixed colouring. Any expectation in that test that was written for dealt colours needs a second look.

The behaviour to pin down is that both tests get a chain that can be predicted, and that the tutorial in the first one still appears within its 600 frames. It should still ask "Tap the monster the hand points at" and then let the player go. The second test has to behave exactly as it does now.